Clearing a counterparty's cached entries does not work. Cached counterparty data is stored under keys that carry a timestamp suffix, but the clearing logic looks for unsuffixed keys, finds nothing, and leaves stale counterparties in memory. Clearing should remove every cached version of both counterparty lists for that account. Concurrent counterparty cache updates should also stop interfering with each other.

The removal method reads MemoryCache.Default when HttpContext.Current is set. It then checks for "Counterparty_" + accountID and "ICounterparty_" + accountID and removes them only when both exist. The code's own comment says the other methods store keys as "Counterparty_{accountID}_{stamp}", so those exact keys are probably never present. The condition is therefore always false and nothing gets evicted. Fixing only the key names would not help, because I don't know the stamp. Instead I enumerate the cache and remove every key that starts with "Counterparty_" + accountID + "_" or "ICounterparty_" + accountID + "_". The trailing underscore matters: without it, clearing account "12" would also remove entries for "123". I copy the matching keys into a list before removing anything, because the cache shouldn't be modified while it is being enumerated. I also drop the both-keys-present requirement, so each list is cleared on its own.

UpdateCounterpartyCache is a read-modify-write over the same keys, so I wrap its try block in a static lock so concurrent requests serialize. The lock is process-wide, so updates for different accounts will also wait on each other. I accept that for now. Tests should cover these cases: several stamped versions of both prefixes are all removed; another account whose ID shares a prefix keeps its entries; a cache holding only one of the two lists still gets cleared.